The gross totals for parts and for services on a service order both come out as the sum of all items, parts and labour together. Each total should cover only its own kind of item. Otherwise the percentage-discount checks and calculations for parts and services rest on wrong bases.

Right now TotBrutoPecas and TotBrutoServicos are built from the same filter over pecasServicosOs: every item whose AcrescimoDesconto is null, summed by ValTotal and rounded to 2 places. Only the promo deduction differs. TotBrutoPecas subtracts ValDescontoPecaBeltaroPromo and TotBrutoServicos subtracts ValDescontoMoBeltaroPromo. So an order with only services still gets a non-zero parts total, and the later guard that refuses PerDescontoPeca when TotBrutoPecas is 0 never fires. The fix is to add a type condition to each filter: Tipo == 'P' for parts and Tipo == 'S' for services. The existing null check on AcrescimoDesconto stays, and so does the promo subtraction.

I am assuming Tipo holds only 'P' or 'S'. Any other value would now fall out of both totals, so that is worth checking. A test should use an order with only parts and a parts promo discount. It should assert that TotBrutoServicos is 0 and that a services percentage discount is then rejected. It should also check a mixed order to confirm each total sums only its own type.